The camera-movement script in the main menu is hard to read. Every access to the object's transform goes through an explicit cast of `this` to a Component, and the back-from-credits branch puts its field-of-view update in a one-off temporary variable. The result is long, noisy lines where the actual lerp and slerp logic is buried. I want the script tidied so that each movement reads plainly. Behaviour must stay exactly the same: the same targets, the same speeds, the same rotation stored at start-up, and the same camera zoom.

Right now `moveCam` is a MonoBehaviour. `Start` stores the game object's rotation in `origin`, and `Update` drives several optional transitions. When `translatePlay` is set, it lerps the position and slerps the rotation toward `end`. When `translateHighScore` is set, it slerps toward `highScoreRotation`. `translateHighScoreToMainMenu` slerps back to the stored `origin`. `translateCredits` slerps toward `creditsRotation` and lerps `Camera.main.fieldOfView` toward `zoomValue`. `translateBackFromCredits` slerps back to `origin` and lerps the field of view toward `originZoomValue`. Every one of these writes `((UnityEngine.Component)this).transform` or `.gameObject`, even though the class already inherits `transform` and `gameObject` from Component.

There is no functional fault. The need is readability. The cast is a no-op: `this` is already a Component through MonoBehaviour, so `((Component)this).transform` and the inherited `transform` property resolve to the same member. I can drop the cast everywhere and call `transform` and `gameObject` directly without changing what executes. In the back-from-credits branch, the local `fieldOfView` is assigned once and used once, so folding it into the assignment to `UnityEngine.Camera.main.fieldOfView` is equivalent. `Camera.main` is still read on both sides, just as it was before.

I could go further, for example by caching `transform` or `Camera.main` in a field or by typing `origin` as a Quaternion. Those change semantics or layout rather than just wording. The `origin` cast stays as it is: the existing comment says `origin` holds a boxed rotation and that unboxing fails if `Start` has not run, and retyping it would silently change that. Caching `Camera.main` would change which camera is used if the main camera changes at runtime. I also keep the existing parentheses and fully qualified `UnityEngine` names so this stays a pure noise reduction and not a broader restyle. I leave the credits branch's odd double-parenthesised field-of-view assignment alone; it is harmless, and this pass targets the casts and the temporary.

On edge cases, the inherited `transform` is the same object the cast reached, so calls that access it stay equivalent. Order of evaluation in each statement is unchanged, except that in the folded field-of-view assignment C# now reads the target's `Camera.main` before evaluating the right-hand side. Nothing outside this file should need editing, because no public member's name or signature changes. `Start`, `Update` and the setter methods keep their `public virtual` declarations, so any subclass overrides still bind the same way. It is probably still worth a quick search for subclasses, just to confirm none depends on anything here.

A test, most likely a play-mode test, should pin down that behaviour is identical. Set each flag in turn, step a frame with a known `deltaTime`, and check that the transform's position and rotation and `Camera.main.fieldOfView` move toward the same targets by the same amounts as before. It should also confirm that `Start` still records the initial rotation, and that the back-from-credits transition converges to `originZoomValue`.